The photo size limit is hard-coded as 184320 bytes in every place the data layer binds a `@foto` parameter. This covers products, departments, classes and several other entities, in both insert and update paths. If we ever want to change the maximum image size, someone has to find and edit each of these literals by hand. That is easy to get wrong, and it lets entities silently end up with different limits. We want a single maximum image size, defined once, that every photo parameter respects. Raising or lowering the limit should then be a one-place change.

In the product data access code, the insert and update methods each bind `@foto` as `DbType.Binary` with a declared size of 184320. The value is `obj.Foto ?? (object)DBNull.Value`, so a null photo is stored as NULL rather than an empty array. The same literal 184320 appears in the equivalent calls for departments, classes and the other entities that carry a photo. Nothing ties these numbers together except that someone typed the same value each time.

The real problem is duplication. The size is a business rule, the largest image we accept, but it lives as a magic number inside parameter declarations scattered across the data layer. Changing it means a search-and-replace across files. A missed occurrence would probably mean that entity's parameter declares a different size than the rest. That can show up as truncation or a provider error for photos that other entities accept.

I want one named constant in the business layer's constants holder, referenced as `Biz.Consts.MAX_IMAGE_SIZE`. The limit is a domain rule rather than a storage detail, and code outside the data layer, such as image resizing or validation before save, can then share it. One alternative is a private constant per data class. That would remove the magic number locally but still leave several independent copies. Another is to drop the size argument, but that changes how the parameter is declared for every `@foto` binding, which is more than this task needs. The constant keeps the existing value, so today's behaviour should be unchanged. Everything else in each call stays as it is, including the null-to-DBNull handling, direction and version.

Edge cases: the constant has to be a type that `AddParameter` accepts for its size argument, presumably an int, or the calls will not compile. The DAL project needs a reference to the business assembly where `Biz.Consts` lives. I need to check whether one already exists or whether this creates an awkward dependency direction. The null-photo handling differs slightly between files: some use `??`, others a ternary, and one update passes `null` instead of `DBNull` for a date. I am leaving that alone because it is outside this change.

Besides the product insert and update, every other `@foto` binding in the data layer should switch to the constant, including the department, class and other entity files. I should grep for 184320 afterwards to confirm no copy remains, including any in the UI or in image-scaling code. A useful test saves an entity with a photo exactly at the constant's size and reads it back byte-for-byte intact. Another saves one with a null photo and reads back null. Running both against at least two entities would show they share the same limit.